The service message getters for version, progress and last error read their fields from the payload at bare numeric offsets (0, 2, 4). That makes the byte layout hard to read and easy to get wrong when it changes. Each offset should have a name so the layout is stated once and is clear.

Right now the three getters each call BitConverter on a slice of _DataBytes, and the start of each slice is a literal. The version is two bytes at 0, the progress is two bytes at 2, and the last error is four bytes at 4. Nothing in the code says these numbers are the field layout, and someone editing one getter could shift an offset without noticing that it overlaps the next field. The other cleanups in this pass do the same kind of thing, such as giving DataLength a named empty default and renaming variables, so I am bringing the getters in line with that.

I will use POSITION_VERSION, POSITION_PROGRESS and POSITION_LAST_ERROR as the start index in the GetRange calls. The constants need the values 0, 2 and 4 so the decoded values stay the same. The lengths stay as literals 2 and 4, because they match the UInt16 and UInt32 types. Byte order is also unchanged and still follows the machine, as the comment says. A test should decode a known payload and check that all three properties return the expected values.